The project stops compiling once a `Math` enum of channel functions is added to the Consolidator.Core namespace. The view models' bare `Math.Clamp`, `Math.Truncate` and `Math.Round` calls then resolve to that enum instead of System.Math. These calls need to compile again and keep their existing clamping behaviour.

In this input view model, the low-gate and high-gate setters call `Math.Clamp`. Low is clamped to 1..99 and high to 2..9999, and the other gate is adjusted when the two meet or cross. Once Consolidator.Core declares a public enum called `Math`, any file that imports that namespace probably sees `Math` as the enum. `Math.Clamp` then fails to compile. Renaming the enum would avoid this, but the name follows the channel-function tables it is numbered after. I would rather leave it alone and fully qualify the calls as `System.Math.Clamp`. A `using` alias would also work, but an explicit qualifier makes each call site clear. The behaviour stays the same.

The same fix is needed in every other file that reaches `Math.*` inside these namespaces, such as the tx-delay setter, the filter-bypass and break-below setters, and the scale-in setter. I still need to search the project for any remaining uses. Tests should pin down the clamp edges. Setting low to 150 while high is 50 should store low 99 and high 100. Setting high to 0 while low is 40 should store high 2 and low 1.